Every view and popup test sets up its world from scratch in the same way. Each one points PELNEZA_DATA_PATH at a fresh temp folder, creates and loads a new CityIsland, registers a scene under a test-specific name, loads it, and finds its root. Because the setup is copied across the HUD, popup and island-view tests, it can drift out of step. It should live in one place that all of these tests share.

In HUDTests, LoadHUD does all of the setup inline. It points PELNEZA_DATA_PATH at a "PELNEZA-hud-" folder under the temp path, builds a CityIsland and calls LoadGame. It then registers "HUD" with typeof(HUDView), loads that scene and looks up the HUDView with FindObjectOfType. PopupsATests, PopupsBTests and IslandViewsTests repeat the same steps, differing only in the folder name, the scene name and the root type. I plan to pull these steps into a static TestCity helper with two methods. New returns a freshly loaded city over an empty data folder. Show<T> registers a scene named after T, loads it and returns its root.

I am keeping the two steps separate rather than merging them into one call. HUDTests and the popup tests need the city and the scene as distinct objects, and IslandViewsTests runs a beforeInit hook between showing the view and initialising it. Naming scenes by typeof(T).Name changes the registered names, for example "HUD" becomes "HUDView". Nothing in these tests refers to those names afterwards, but the change is worth confirming against the rest of the suite. Each call to New still gets its own GUID folder, so the tests stay isolated. With the setup moved out, HUDTests no longer needs its System.IO and SceneManagement usings. The existing tests already cover the behaviour: each test should still load a working HUD, popup or island view exactly as before.